Every button handler in the main menu controller, and in several other UI and gameplay scripts, plays its click sound through two steps. It first fetches the AudioSource into a throwaway local variable, then copies that local into the class field before calling PlayOneShot. The copy adds nothing and is repeated many times, which makes the handlers noisier than they need to be and invites copy-paste drift. I want each of these spots reduced to a direct assignment of the component to the field. Sound playback and menu behaviour must stay exactly as they are now.

In MainMenuController's GUI code, each button branch follows the same pattern. That covers the start screen's tutorial, skip-to-game and quit buttons, and the tutorial pages' Continue and X buttons. Each declares a local AudioSource named buttonSound from GetComponent<AudioSource>(), assigns it to the buttonSource field, and then calls buttonSource.PlayOneShot(buttonPress). The local is never used again after the assignment. It is just a detour on the way to the field.

Nothing is broken. The cost is readability. The same three-line dance appears in every branch, so a reader has to check each copy to confirm it really is identical. The same shape repeats elsewhere. EventOneScript names its local temp. EventOneScript1 uses buttonSound. FormTransformScript does the same with placeSound feeding placeSource before setting volume and calling PlayOneShot. I'll collapse each of these to a single line that assigns GetComponent<AudioSource>() straight to the field. That keeps the field write, so any other code reading buttonSource or placeSource still sees the same value it does today.

The code suggests a bigger alternative: cache the AudioSource once in Start or Awake and drop the per-click GetComponent calls altogether. That would be a reasonable follow-up. But it changes when the field gets populated. Code that runs before the first click and reads buttonSource would see a value it currently does not. I also can't be sure every one of these components is guaranteed an AudioSource at startup without checking each GameObject. Extracting a shared helper method is another option, but it is heavier than the problem warrants. Inlining the assignment is purely mechanical and keeps semantics identical, so that's the scope here.

Edge cases stay as they are. If GetComponent returns null today, the first use of the field (the volume set in FormTransformScript, otherwise the PlayOneShot call) throws a NullReferenceException. It will still do so, at the same point. In FormTransformScript the comment notes both Space checks can fire in one frame if both form flags are set. Each block will still assign the field, set volume to 0.6f and play its own clip, so that double-play behaviour is unchanged. The ordering inside every menu branch also stays put. The sound plays before Application.Quit and scene loads happen, and flags like isTutorial are flipped on the same side of it as now.

Beyond this file and the three others I know about, other scripts probably use the same local-then-field idiom for button or place sounds. I should search the project for GetComponent<AudioSource>() followed by a field assignment and apply the same one-line form consistently. I also need to make sure no branch accidentally depended on the local's name. Since each local is scoped to its own if block and only used once, none should.

There is little logic to pin down with a test, but a quick play-mode check is worthwhile. Click each main menu button: tutorial, the one that loads scene index 2, and quit. Then click the Continue and X buttons on each tutorial page, and confirm the click sound plays on each. In gameplay, confirm the event Continue buttons still resume with sound. Pressing Space in each form should still play WhiteClip or BlackClip at the reduced volume. A compile check catches any leftover reference to the removed locals.